Several tests draw their own black-on-white PNG, with duplicated Bitmap/Graphics/Font code, so that OCR has something to read. A new settings test needs the same kind of image. I want one shared way for tests to produce such an image, so the drawing setup is not copied into every test file.

Right now ClipboardHistoryTests draws ALPHA or BRAVO into a 400×120 bitmap with a 40-point GenericSansSerif font and saves it under TestEnvironment.ConfigHome. OCRLanguageTests does the same for HELLO. A new SettingsForm test is coming that has to write "Invoice ação 12" to check that the saved OCR language is the one the next OCR run uses. That would make a third copy of the same block.

I'll add a helper to the Ui static class that takes the text and a file name, draws the text black on white, saves the file in ConfigHome and returns the path. Both existing tests then call it, and their System.Drawing import can go. The new text is longer, so I'm widening the canvas to 500 and dropping the font to 36. That way the whole phrase probably fits and Tesseract still reads it. The existing tests must keep passing with these new sizes: HELLO for English, and the history word for the clipboard test.